Test rigs (the ATE, the docking station and the multimeter) run on the same RobotAPI code as the robot. They cannot be registered and used before a robot exists. Their connection code reaches into Manager.Robot_api, which is null at that point, or which belongs to another device. The serial port is also set up as if it were the robot's. Each rig needs to talk over its own connection, whether or not a robot is registered yet.

Inside the RobotAPI instance, three places still point at the global robot rather than the instance itself. The outgoing sender loop asks Manager.Robot_api for the connection type and casts Manager.Robot_api.Communication_device to BLE. Robot_packet_send enqueues with a ref to Manager.Robot_api.Communication_device. The serial connect path passes GlobalVariables.DeviceType.Robot to Update_port_parameters. For a rig instance added before any robot, Manager.Robot_api is null, so the sender throws or sends through the wrong port. Even after a robot exists, the rig's packets would leave on the robot's device.

The fix is to use the instance's own Get_robot_connection_type(), Communication_device and Device_type. This instance state is already there, so there is no point adding more special cases around the global. Other parts have to follow. The connect logic must stop making any device that answers into Robot_api. The outgoing queue list is static, so it has to become per instance. Message-id lookup needs a fallback to another RobotAPI device while no robot is registered. A test should register all three rigs before the robot, check that Robot_api stays null, check the ATE baud rate, and then drive each rig.